The bed geometry code in WorkerBed is hard to read because its local names say something different from what they hold. The value that TryGetSleepSpot hands back as halfLength is called `length` in NearestEdge and `clearance` in the sleeping code. The push-out distance is called `build`, the x-scale factor `reach`, and the top-face point `p2`. Anyone touching this code can easily treat a half length as a full one or misread the margin. I want every one of these names to say what the value is, with no change to how workers find, approach or lie on beds.

TryGetSleepSpot works out three things from the bed's local bounds. The first is a centre point on the top face, taken from bounds.center with y raised to bounds.max.y. The second is a flattened axis along the longer side. The third is halfLength, which is half the larger bounds dimension times the absolute x lossy scale. Along the way it stores _halfWidth the same way from the smaller dimension. NearestEdge calls it and clamps the worker's offset to a rectangle of plus or minus that half length along the axis and plus or minus _halfWidth across. It then pushes the result outward by 0.4 when the worker is more than 0.01 outside. The code is right. The trouble is that the callers name the third out parameter `length` and `clearance`, which hides the fact that it is a half extent. The constant `build` and the local `reach` don't say that one is a stand-off margin and the other a scale factor. `p2` says nothing at all.

I'm treating this as a pure rename. The out parameter becomes halfLength at every call site, including the one in the sleeping status code, so the name matches the declaration. `build` becomes margin, `reach` becomes scale, and `p2` becomes top. The local halfWidth copy in NearestEdge only mirrors the field, so I can drop it and read _halfWidth directly. That is sound because TryGetSleepSpot has just run at the top of the method and set the field. I could go further, for example returning the half width as another out parameter instead of passing it through a field, and the existing comment about that ordering hints at this. But that changes the method's signature and its callers, and it is a separate decision from naming.

No values, comparisons or control flow change. The clamp bounds, the 0.01 threshold, the 0.4 margin and the use of the x scale for both extents all stay exactly as they are. The only other place to update is the sleeping code's call. I should still search the project for any other TryGetSleepSpot callers, since they would compile fine under any name but are worth renaming to match.

Since behaviour is meant to stay the same, a test should pin down what exists today. The example in the NearestEdge comment works well for this. With the axis along x, half length 1, half width 0.5, and the worker 3 ahead and 0.2 across, the returned distance should be 2 and the edge should land 1.4 ahead. A second case should put the worker inside the footprint and check that the edge equals the nearest point with no push. A scaled bed should also confirm that halfLength still grows with the x scale.